The zone distribution chart throws when given zero zones. Changing the power level or HR zone setting does not repaint it. Hovering past the right edge points one past the last bin, and a string format is never released. It should draw empty data, repaint on setting changes, and stay in range.

SetZoneData seeds sum and maxData from data[0] before looping from index 1. Its own comment admits it needs at least one element even when numData is 0, so an empty array throws. Starting both at 0 and looping from 0 gives the same result for non-empty data, because the values are zone counts and probably never negative. An empty input then yields a zero maximum. The powerLevel and hrZone setters only store the value, so the cached drawing goes stale. They should set redraw and call Invalidate, as the other charts do. In the mouse handler, a point at or beyond rcArea.Right sets i to horzMax. That is one past the last bin, so it should be horzMax - 1.

The paint routine disposes brushText and font but not sf, so sf needs disposing too. The sibling charts need the same fix. The correlation chart should loop to numData rather than data.Length, and redraw when it is emptied. A test should call SetZoneData with an empty array and count 0 and expect vertMax to be 0.